Per-content icon overrides in the curriculum default icons can target an exact media type plus subtype only for activities. A storybook falls back to the generic storybook icon whatever its subtype. A Welvetro picture book, for example, cannot get its own default icon. We want overrides keyed on storybook plus subtype to work, while plain storybook overrides keep working for the other storybooks.

In the icon-override code, HasMediaSubType decides whether a media type carries a subtype. It returns true only for Database.MediaType.Activity. So an override like ContentIconOverride(MediaType.Storybook, MediaSubType.Welvetro, …) probably has its subtype ignored, and it ends up looking like another plain storybook override. That means storybook content never picks a subtype-specific icon. The narrowest fix is to make HasMediaSubType also return true for Storybook. Matching then treats storybook overrides the way it already treats activity ones. I'd rather not drop the type check and treat every media type as having subtypes, because serialized overrides for other types could start matching on stray subtype values. I still need to check that a type-only Storybook override still applies to storybooks whose subtype has no specific entry. I also need to check that the subtype override wins when both could match.

The icon test should pin this down. I'll add a Storybook/Welvetro override named "picture book" next to the existing "book" and "trace" overrides, and extend the content checks to id 1007. That content is probably a Welvetro storybook, which I should confirm in the test data. The existing expectations for 1002, 1003 and 1004 ("trace", "book", "content") must stay unchanged. That shows the plain storybook override and the fallback default are not disturbed.